The effect and transition pickers in the mode panel no longer build against the current animation and playlist enums. The effect type and the playlist transition type have both had their members renamed, but this view model still fills its effect list and transition list with the old member names, so the project fails to compile. Each entry in both lists should point at the enum member that matches its label and description under the new naming. The lists should still hold the same entries in the same order, so users see the same choices as before.

The view model builds two lists for the mode panel. The effect list has eight entries: Auto, Basic, Reveal, Isolate, SnapFocus, SnapFocusPanZoom, LookAroundFgObj and BasicPS. Each entry has a localized name, a placeholder image, an effect value and a description. The transition list has five entries: Crossfade, FadeIn, FadeOut, SlideLeft and SlideRight. Each one carries an icon and a transition type. Every value still uses the old upper-case names, such as NG_ANIM_EFFECT_AUTO and NG_PLAYLIST_TRANSITION_CROSSFADE. Those members are gone from NGAnimationEffect and NGPlaylistItemTransition, so this file stops the build.

Most of the mapping is mechanical. Auto, SnapFocus, SnapFocusPanZoom and LookAroundFgObj become kAuto, kSnapFocus, kSnapFocusPanZoom and kLookAroundFgObj. The transitions become Crossfade, FadeIn, FadeOut, SlideLeft and SlideRight. Four effect entries need more thought, because their old names do not match the new ones word for word. I read those from the entry's resource name and from how the effect name converter now maps members to labels.

NG_ANIM_EFFECT_BASIC sits under Effect_Basic, and the converter shows Effect_Basic for kNone, so it becomes kNone. NG_ANIM_EFFECT_EXPLORE sits under Effect_Reveal, so it becomes kReveal. NG_ANIM_EFFECT_ISOLATED_SNAPFOCUS is the Isolate entry, so it becomes kIsolate. NG_ANIM_EFFECT_BASIC_WITH_PARALLAX is the BasicPS entry, and it goes to kNonePS, the parallax form of kNone. I still need to confirm that kNonePS exists as I expect. I also want to check whether the converter has a label case for it. It may fall back to a default name there, which would make the picker and the displayed name disagree.

I could add the old names back to the enums as aliases. That would keep this file compiling, but the enums would then carry two spellings, and the converter and the transition model have already moved to the new spelling. Casting integers is worse, because the labels would no longer say which effect each entry means. Using the new member names directly keeps all three places consistent.

The transition list does not offer a "none" option, and that stays the same. The transition model now calls that state Cut, and its setter still gives 500 ms when leaving Cut and zeroes AnimationTime when entering it. Nothing in these lists sets Cut, so that timing logic is untouched. A rename can also shift the numbers behind the members. If effect or transition values are saved to disk or passed to native code by number, an old BASIC and a new kNone might not share a value. I will compare the underlying values and look for other callers that still use the old names, since more files probably need the same update.

A test should build the view model and check that each effect entry's Effect, passed through the effect name converter, gives back the entry's Name resource. That would catch a wrong mapping for Basic, Reveal, Isolate or BasicPS. A second check should confirm that the transition list still holds exactly the five named transitions in the same order, and that none of them is Cut.